The battle test that enters stage 2 from the map does not drive the stage selection the way a player does. It calls the window's answer method directly, so the confirm button's wiring goes untested. The test should confirm the stage by tapping the window's Yes button and still reach the battle.

Right now the test waits until a StageSelectWindow can be found and AccessoryDatas is loaded. It then calls Initialize(2, 0) and Answer(true) on that window. Calling Answer skips the button, so a broken YesButton hookup would never show up here. Waiting on Find<StageSelectWindow>() is also probably fragile if the window only becomes active when opened. A more stable target is the MapController, since it appears with the scene and holds the window as _StageSelectWindow.

So I will wait for MapController and the accessory data, take the window from its _StageSelectWindow field, initialize it for stage 2, and confirm with EngineHost.Tap on YesButton.gameObject. I still need to check that _StageSelectWindow and YesButton can be reached from the test. The later asserts stay as they are, Stamina at 92 and the wave counter reading "1 / 2", so they now also confirm that the tap really started stage 2.